The insurance tests offer no way to cover auto and personal-lines proposals yet. A new fixture would need what SegurosTests already has: a form with an insurer and a client entered through the program, clicking a DevExpress nav-bar item, and opening a client's folder to act on its proposals. That fixture cannot reach these helpers today, so it would have to copy them or do without.

SegurosTests already has three helpers that a proposals fixture needs. Abrir builds on ClientesTests.Abrir and returns a frmInicial with an insurer and a client entered through the program. Link raises a NavBarItem's private RaiseLinkClicked by reflection, then waits with Ocioso. NaPasta reads chavepasta from seg_pasta, opens frmSegurosPastas and hands the proposals of frmSegPropostas to an action. All three are Private Shared, so only SegurosTests can call them. The new PropostasTests needs Abrir as its starting point, since AbrirComPropostaAuto begins from it, and it will probably want the other two once a proposal has to be reopened or printed.

Copying these helpers into PropostasTests would make two versions of fragile UI and reflection code to keep in step. A shared helper module would be tidier, but it means moving code for a small gain. ClientesTests already exposes shared helpers such as Abrir, Menu, Valor and Digitar to other fixtures, so I change the three to Friend Shared. That follows the same pattern and keeps them inside the test assembly. Their behaviour stays the same. The existing SegurosTests tests should still pass, and the proposal tests that call these helpers cover the rest.